In HorseHistory, the pairwise rarity check uses the locals `num` and `num2`, which say nothing about what they hold. This makes the rarity-collapsing logic hard to read and review. The variables should carry descriptive names, and behavior must stay exactly the same.

Inside the loop, for even indices, the code takes `data_.mData[i].mHorseRarity / 10` and the same value for entry `i + 1`. If the two tens-groups match and the next entry's `mUniqueID` is below 370044376uL, it rewrites the next entry's rarity to `mHorseRarity % 10` through `System.Convert.ToByte`. The two locals hold the current entry's rarity tier and the following entry's tier, so I am renaming them `rarity` and `nextRarity`. They stay initialised to 0 and keep the same scope. The comparison and the threshold are untouched.

This is purely a naming change. I won't restructure the condition or pull out a helper, because the goal is readability without any risk to behavior. The same renaming pass applies elsewhere, for example the `gameObject` and `num` locals in QUEST_NORMAL_106_2, and more files probably get the same treatment. There is no new behavior to test. The existing history display should look identical, and the project still has to compile.